The job tests cover only the water pipe and elbow runs, a few valves and four pieces of equipment. Many drawing commands users rely on have no check at all. These include the heating and floor-heating manifolds, the roof drain, soil pipes and their gradient, balancing and pressure valves, wall pieces, and a pipe family that is not in the catalogue. Nothing checks how a tee cuts a pipe or how an elbow snaps to a pipe's end. Moving a radiator to another room with HCAD_JOINROOMRADIATOR is also unchecked, and there the radiator's parent and both rooms' heater lists need to follow and survive being read back from the drawing.

Today the `Ok` helper fills the pressure on `PublicConnectionPDForm` and then takes the first control named "OKBtn" by index. A form without such a button would throw before the test could assert anything. `Entities` splits the LIST output into one entry per object, and each test searches those strings with `Assert.Contains` and a predicate. That works for a few objects. Once I need handles, for example to check what a fitting is connected to, I want a helper that returns the single entry of a given class at a given position. It should also give back the handle as a decimal id, because the Xrecords store handle values that way. Using `Single` also makes the test fail if two objects end up at the same point.

More jobs mean more kinds of dialog. `Ok` should set the diameter to "20" on a plain `PipeForm`, and choose "Hidegvíz" in any system combo that offers it. A fitting placed on a pipe of another system changes the saved choice, so leaving the combo alone would make later tests depend on the order they run in. When there is no OK button, setting `DialogResult` is enough. Some dialogs open a second dialog: a room opens wall drawing, and radiator valves open their own form. The host's timer does not tick inside its own tick, so I answer those nested modals from `Application.Idle`. Each form gets marked once in its `Tag` so it is not answered twice. `DrawWallForm` is shown more than once, so its mark has to be cleared when it hides.

Soil pipes and radiators need a project. Rather than build one behind the code's back, I go through the palette as a user would. I drop down the project combo, pick "Új...", fill the client, site and floor pages of the wizard and press Next through it. This runs only when no project exists, because the tests share one drawing.

The radiator test is where I expect the product to break. For HCAD_JOINROOMRADIATOR to move a radiator, the wrapper cache has to read the radiator back from the drawing. `Radiator` probably lacks the constructor that takes a `Handle`. It also needs a `SetValue` that stores its own fields: Parent as a room handle, the valves, and the sizes. Without that, values read back are lost. `HeaterItem` has no `SetValue` at all, so a room's stored heater list cannot be rebuilt. `Room.Heaters` probably also needs the `WrapperObjectList` attribute tied to "HeaterCount" so the list is written and read as a list. I add these together with the test.

I also need to cover some edge cases. A pipe family id of 99 must open no dialog and draw nothing, so I check both that no form was shown and that the entity count is unchanged. For the tee, both halves of the cut pipe must point at the tee, and its branch connection must stay at 0. The second half starts 15 past the tee's centre. For the elbow placed on the free end, one connection must hold the second half's id and the other must stay 0. Handles go to the commands in hex, so I convert with `Hex(CLng(...))`.

The assertions pin the following down. The manifolds and the roof drain must have their connection counts: 8, 6 and 2. The soil pipe must keep the "_PL_SOIL" layer, its end point and a gradient of 2. The valve type ids must carry their prefixes "SV-" and "CP-", and the wall piece must be on the cold-water layer. After the join, the radiator's Parent must be the second room and its Valve1 must start with "TSZ-". The second room's first heater must be the radiator, and the first room's heater count must be 0.